The export and import report classes do not agree on how they name right alignment. This one passes `Align_Right`. Others use `align_right`, `RIGHT`, `HALIGN_RIGHT`, `right`, `ALIGN_RIGHT`, or a bare `TextOutputForm.RIGHT`. Against the report runtime's alignment type, these spellings probably do not all resolve, so the reports may not build together.

Every right-aligned column should name right alignment the one way the runtime defines it. The output must not change: the same columns stay right-aligned at the same positions and widths, so fixed-width files still line up and Read can still parse the left-padded values.

In `Generate`, this report writes one fixed-width line per record. It casts `record.Data` to an object array and places each string with `TextField` at a given column and width. Most fields take the default alignment. Eleven numeric-looking fields are passed `Align_Right` so that shorter values pad on the left:

- indices 0 and 1, widths 4 and 10
- index 4, width 10
- indices 5 to 7, width 16 each
- indices 33 to 37, width 16 each

The comment above the calls says Read must accept that padding when it parses the values back. That contract must keep holding.

The trouble is the identifier itself. It is unclear what `Align_Right` is meant to bind to. Other report classes spell the same idea in several incompatible ways, and they sit beside calls that pass a member of a `HorizontalAlign` type. So the runtime's alignment type probably exposes right alignment as `Right`, and the variant spellings either fail to resolve or depend on something local to each class.

One option is to define a small `Align_Right` alias on this class, or on a shared base, and leave the call sites alone. I would rather not. It keeps this file off the convention, and every other report would need its own alias for its own spelling. Pointing each call directly at `HorizontalAlign.Right` gives one spelling across all the reports, with no extra layer to keep in sync.

Several files qualify the name as `TextOutputForm.HorizontalAlign`, and this one would use it unqualified. I still need to check that it resolves here. That holds if this class derives from `TextOutputForm` and the enum is nested there, or if a using directive brings it into scope. If neither holds, the call needs the qualified form.

The edit touches only the alignment argument. Positions, widths, the record indices, and which fields are right-aligned all stay exactly as they are. The fields passed without an alignment argument (indices 2, 3, and 8 through 10, among others) keep the default.

Every other report that uses a variant spelling needs the same change, or the set still will not build together. That includes the iImport and iExport classes and the calendar report. I also need to search the project for any remaining `RIGHT`-style or `Align_`-style references.

A test should generate a record whose right-aligned values are shorter than their widths. It should assert that each value ends at the last column of its field, with leading spaces, and that the default-aligned fields still start at their first column. It should also run the line through Read and confirm the numeric fields come back intact despite the left padding.

It would help to add a value exactly as long as its field, where there should be no padding. I also want to look at how `TextField` treats a null string, because the casts themselves pass a null through without complaint.